The endpoint tests for price updates leave gaps. They check that a run ends without error, but not what the listener is told along the way, meaning the counter, total and page number of each page in page order. They do not check that a cancelled run is reported as aborted. The settings round-trip sets "remote clients notified of updates" to true, which may simply be the default, so it cannot prove the value is really loaded. Connecting is also covered by two overlapping tests. I want these behaviours pinned down so regressions show up.

The endpoint test class connects to a local host and checks several things. It checks that connecting lists the installed subscription, that a checked update lists its pending pages and stores them, that cancelling leaves the page count alone, and that settings round-trip through the TCP settings client. Two tests cover connecting. The first asserts IsConnected, no LastException, a Local host type and order number 7. The second repeats most of that, adding a single installed subscription with a PageCount of 2. I can fold that one new fact into the first test with `Assert.Single(endpoint.InstalledSubscriptions).PageCount` and delete the second.

The checked-update test runs RunPriceUpdate(7) through PriceUpdateRun.Ends. It starts the next run from inside the listener, so only one run happens at a time. It then asserts only that the single end has a null Error. It says nothing about the progress the listener sees. The pending pages are "5" and "10", so the listener should be told page 1 of 2 for "5", then page 2 of 2 for "10". I'll record `e.Counter + "/" + e.Count + " " + e.PageNumber` on each callback, still kicking off the next run inside it. Then I'll assert the list is exactly "1/2 5", "2/2 10". That pins both the numbering and the page order, and the test name should say it tells them in page order too.

The other files now read `.Value` off each element PriceUpdateRun.Ends returns. So Ends now returns pairs: the event args in Value and some label for how the run ended in Key. Here Error has to be read through `.Value` as well. The cancel test now gets something to assert. Today, beyond the page count afterwards, it only checks that there is a single end. I'll assert that the Key of that end is "aborted", so a cancel is not mistaken for a normal completion or a failure. I should check what keys the helper uses for the other outcomes. The error-carrying runs in the other service tests also need to be read through Value, and those are updated alongside.

The settings test sets SetRemoteClientsCanRunUpdates(true) and SetRemoteClientsNotifiedOfUpdates(true), then expects both to load as true. If the notified flag is true by default, or the load falls back to true when it reads nothing, that assertion passes without proving anything. Setting it to false and asserting RemoteClientsNotifiedOfUpdates is false shows the stored value is actually read. Keeping the other flag true means each flag sits at a different value, so a mix-up between the two would also fail. I still need to confirm that the finally block restores these settings, so later tests are not affected by the changed flag.

On edge cases, the listener re-enters RunPriceUpdate from inside the progress callback. The recorded list must therefore cover only the progress events that Ends passes to the callback, and not the end event itself. If Ends also passes the final completion through the callback, the list would gain an extra entry and the exact-match assertion would catch it. That is the behaviour I want made visible, but I should check it against how Ends is written. The page count afterwards, 5, stays as it is.

The tests should pin these things: the connected endpoint has exactly one installed subscription with two pages; progress is told as counter over total with the page number, in page order; the one run ends without error; a cancelled run ends keyed "aborted" and leaves three pages; and a false notified flag survives the settings round trip.